LookupTable does not behave like a dictionary. Lookups match entries by hash code alone, so two different keys whose hashes collide return each other's values, and every lookup walks the whole table. Asking Add to replace an existing key throws instead of storing the new value. I want lookups and containment to respect actual key equality, and replace to overwrite the stored item. Callers rely on this table to return the right data.

Right now TryGetValue and ContainsEntry both compute key.GetHashCode() and loop over every entry in Entries, returning the first whose stored hash matches. Keys are never compared, so a hash collision between distinct keys counts as a hit and hands back the wrong item. The lookup is also linear, even though Entries is already a Dictionary keyed by TKey. In Add, a found key with replace set throws an exception claiming data was overwritten. Without replace it silently returns. So replace can never actually succeed.

The fix is to use the dictionary for what it is. TryGetValue becomes Entries.TryGetValue, taking Item1 of the tuple. ContainsEntry becomes Entries.ContainsKey. In Add, an existing key with replace writes (item, hash) into Entries[key] and returns; without replace it still returns untouched. The early return means _count is not bumped on replace, which is what I want. I keep the stored hash beside the value rather than dropping the tuple, since AddEntry and other code probably still read it; that needs a look before simplifying further. Entries has no initializer. I need to check that every constructor assigns it. The simplest guarantee is to initialize it at declaration, which also covers a parameterless construction.

A test should cover several cases. Adding the same key twice keeps the first value. Adding with replace: true yields the new value. A missing key reports not present. The count stays at one after the replace.